When new symbols are generated for a symbol group on a date parameter such as SampleDate, a sample with no sampling date breaks the generation. Generation should skip samples without a date and still create symbols for the dated ones, as numeric groups already do for empty values.

In the date path, the loop over sourceData.Rows passes every row's value for symbolGroup.Parameter.Name straight to Convert.ToDateTime and takes its Ticks. For an imported sample with no date that value is DBNull.Value, and the conversion probably throws. So one undated sample stops symbol creation for the whole group. GetMissingNumericSymbols already skips empty values. The date method should follow the same rule: skip the row and keep going, rather than mapping it to a default date or failing.

The simplest fix is a DBNull.Value check at the top of the loop that continues before any conversion or interval lookup. Undated rows then never reach the interval search. I'll reword the numeric method's summary so it reads as the same skipping rule. A test through GetNewSymbols should use one DBNull row and one real date, and expect exactly one symbol, for that date.